In the form-render code, some names are cryptic (o, gi, t1), and there is a redundant second lookup of a grid instance that was already found. This makes the code harder to read and maintain. It should read clearly and behave exactly as it does now.

When a value arrives for an existing grid instance, the setter currently finds it with GridInstances.FirstOrDefault into o. It then fetches the same object again through GridInstances[GridInstances.IndexOf(o)] into gi before copying each entry of value.properties into gi.properties. That second lookup returns the element that was just found, assuming GridInstances is an indexable list whose IndexOf finds that element. So I can drop it and write through the found instance directly. I'll name it gridInstance.

The transition loop uses t1 for each entry of wfTransitionsList when building WfStateListItem objects, and transition says more. Behaviour must not change: the null check stays, properties are still overwritten key by key, and the default transition is still removed before the loop. This is the same kind of cleanup as renaming ilvm to issuesListVm in IssueViewModel. A test could confirm that updating an existing instanceId merges its properties into that same instance, and that an unknown instanceId changes nothing.